Several tests in the PR workflow test class check PR history remarks against hard-coded item names such as "V-belt B-52", "Ball bearing 6205-2RS", "Motor 5HP 3-phase", "Mechanical seal 35mm" and "Welding rod E6013 2.5mm". If the seed data's item descriptions change, these tests fail even though the workflow still works. The expected history action text should come from the item's stored description, not from a duplicated literal. One test already builds it that way inline, so the file should also settle on a single, consistent way to form the "description - status" text.

Today the history assertions go through `WaitHistory(pr_id, action, remarks)`. That helper polls `Host.Rows("PRHistory")` until it finds a row matching the PR id, the action text and the remarks. The action text for item events has the shape "<item description> - <status>". Most tests spell the description out as a literal. For example, the acknowledge and decline tests pass "V-belt B-52 - PR Acknowledged" and "V-belt B-52 - PR Declined" for PR item 2, and the revision test passes "Mechanical seal 35mm - For Revision" for item 3. One parameterised test already builds the text inline as `Row("PRItems", item)["item_description"] + " - " + next`.

The problem is duplication of fixture data. The description lives in the seed rows, and the tests copy it by hand. If someone renames an item in the seed, adds a size suffix, or fixes a typo, every one of these assertions breaks. The failures would be confusing, because the workflow itself is fine. The tests are meant to check that history is recorded with the item's description and new status, not that the description equals one exact string.

I'll add a small helper next to `Status`, called `Desc(int pr_item_id)`. It reads `item_description` from the PRItems row and appends " - ", so each call site becomes `Desc(id) + status`. I include the separator in the helper because every caller needs it, and this keeps the format in one place. I then swap each literal for the matching item id. The acknowledge and decline cases on PR 1 use item 2. The revision case on PR 2 uses item 3. The pending case on PR 3 uses item 6. The welding-rod case on PR 4 uses item 7. The existing inline expression collapses to `Desc(item) + next`.

Two cases are different, and I keep them as their own expressions rather than calling `Desc`. The SRS-to-PR creation test works from an SRSItem, not a PRItem, so I read `Row("SRSItem", 2)["item_description"]` there. The replenish test already holds the created `item` row, so I use `item["item_description"]` directly. Looking up a PRItems id I don't know up front would be awkward. I accept a little inconsistency in exchange for not guessing ids.

One edge case is timing. `Desc` reads the row when the assertion runs. Item descriptions are probably not changed by these actions, so reading after the click is fine. That assumption is worth confirming against the handlers. A weaker point is that deriving the expected value from the same table the code reads means a blank description would still match. That is acceptable, because the seed data should have descriptions. No production code changes with this; it is test-only.

The tests should still pin down the parts that matter. The PR id, the exact status word, the " - " separator, and the remarks such as "Wrong item" and "Not in budget" all stay explicit. Only the item name moves to the fixture lookup, so a wrong status or a missing history entry is still caught.